The Android camera view has three problems. Asking for a camera index beyond the device's camera list leaves the view stuck in an "opening" state, so later requests are ignored. Every preview restart starts a new background thread and never stops the old one, so threads pile up over a session. The preview transform is also applied before the preview starts, not after. The preview should start cleanly and recover from a bad index.

Right now the open-camera path returns early if no options value is given or if OpeningCamera is already true. It then uses the value as an index into the camera id list. When the index is out of range nothing opens, but OpeningCamera is not cleared. The existing comment even says ids beyond the list leave it true. After that, every later open request hits the OpeningCamera guard and does nothing. The fix is to clear OpeningCamera in the branch where no camera id is chosen, and to update the comment so it says the flag is cleared without opening a camera.

The preview update creates a new "CameraPreview" HandlerThread on every call and never quits it. I'll keep one field for the current preview thread. Once the new thread has started, I'll call QuitSafely on the previous one and store the new one. Quitting safely lets messages already queued finish, which seems better than a hard Quit while a repeating request may still be posting. The early return when the Looper or builder is null happens after the swap, so the old thread is still replaced and not leaked. Teardown paths such as closing the camera should probably also quit the stored thread, and I still need to check those.

In OnSurfaceTextureAvailable I'll call StartPreview before ConfigureTransform, so the transform is applied once the preview has started. ConfigureTransform probably depends on state that StartPreview sets up, but I need to confirm that. A test should cover two things. An out-of-range index must leave OpeningCamera false, so a later valid request still opens. Repeated preview updates must leave only one live preview thread.